Buildings on the island are named after their building type, so two buildings of the same type look identical and tests cannot pick out one specific building. Each building should carry its own id, numbered from 1, and the replay battle test should name the headquarters by that id.

Today Islands.CreateController names each building's GameObject after NetworkDataAcquisition.BuildingsConfigs[json.Type].Name, and NewObjectId starts counting at 0. I am switching the object name to json.Id and starting the index at 1, so that a new sniper tower becomes "ArrowTower#1", which matches what the guide test and the new SniperTower helper look up. The replay test checks that the headquarters ends up among the dead facilities by comparing against the names in PublicData.Facilitys. That list probably takes its names from these same objects, or from the same ids, so I need to confirm that before relying on it. If it does, the literal "Headquarters" no longer matches anything.

The fix to the test is to expect the headquarters' id, "BaseStation#1". I assume the stored base's id is BaseStation#1, and that still needs a check against the stored player data. I am keeping the existing Assert.Subset against the destroyed list. If its entries were type names, it would now fail, so I should check that the recorded replay already uses ids. The test should still pin down that the headquarters is destroyed and that the game returns home through the cloud afterwards.